Several entity factory methods in the profile configuration component cast the result of their own recursive call back to the type the method already returns. These are the branches that unwrap an IDomainEntityWrapper parent and try again. A query helper that returns IEnumerable<string> also casts a string list it already gets. The casts do nothing at runtime, but they clutter the code and hint at a type mismatch that isn't there. I'd like these redundant casts gone, with behaviour left exactly as it is: wrappers still unwrap, and unsupported parents still yield null.

Each of these CreateEntity methods handles a wrapped parent the same way. It checks whether parentEntity implements IDomainEntityWrapper, calls GetInstance(), and passes the result back into CreateEntity with the same session. The comments describe this as the call repeating on the wrapped instance, so wrappers nested several layers deep still reach a Profile or ProfileComponent. Any other parent type produces null. The result is then cast to ProfilePropertyType, ProfileComponent, ProfileViewType, ProfileViewAttribute or ProfileCommandType before it is assigned to newEntity.

If the recursive call really lands on the same method, as the comments say, its declared return type already matches newEntity, and the cast is a no-op. I still need to confirm that each recursive call binds to the enclosing method and not to some overload that returns a base type or object, because GetInstance() may return a looser type than the parameter. The compiler settles that: if any call resolved elsewhere, dropping the cast would fail to build, not change behaviour quietly. A null coming back from an unsupported parent type passed through the old cast unchanged and passes through the assignment the same way, so the null path is unaffected.

I'm not adding an "as" conversion or a type check instead. That would suggest the type could differ when it can't. The query helper gets the same treatment: List<string>() already returns a string list, which is an IEnumerable<string>, so its cast goes as well. I'm touching nothing else, not the unwrapping condition, not the order of the branches, and not how the new entity gets attached to its parent's list.

Behaviour should be identical, so tests should pin down what already exists. A parent wrapped once, and one wrapped twice, around a Profile or ProfileComponent should each get a new entity of the right type, added to the right collection. A wrapper around some unrelated entity should give null and attach nothing. If such tests already exist, a clean build plus a green run is enough evidence.